Several scripts compare flags such as global.OPTIONS_GRAPHICS against a throwaway local set to true, named ON, enabled, _mode and so on. This makes simple checks harder to read and hides their meaning. They should compare against true directly, with behaviour unchanged.

In the stats screen's Start, a local `var ON = true` exists only so that `global.OPTIONS_GRAPHICS == ON` can pick the sharper text setup, meaning characterSize 1 with fontSize 64. The same pattern turns up across other scripts under different names: ON, enabled, _mode, TILT_SCREEN, LOCAL_BOOL_TRUE with its "Compiler Fix" comment, and graphicsEnabled. The name TILT_SCREEN even suggests a meaning the value doesn't carry. Each of these locals is always true, so comparing against the literal is exactly equivalent.

I'll remove the local and write `== true` in its place. I'm keeping the explicit comparison instead of reducing it to the bare boolean so each edit stays mechanical and easy to check across all the files. I also need to clear out the similar zero-valued int temporaries used for alpha in the title setup. A check should confirm that the high and low graphics text sizes still come out the same.